Every time the main menu starts, it overwrites killer-mode progress. Levels 0–19 are marked completed and level 20 is unlocked, no matter what the player has done. Saved progress should be kept, and a new player should have only the first killer level unlocked. Repeat rewards are also wrong: a value that is already a multiple is bumped up to the next multiple instead of staying put.

At startup the menu sets killerLevelProgress_i to 2 for i below 20 and killerLevelProgress_20 to 1. This is probably leftover debug setup, and it wipes real progress and unlocks everything. I'll have each key write back its current stored value instead. The default when the key is absent is 1 for index 0 and 0 otherwise, so a fresh profile starts with only the first level open. I'd rather write explicitly than skip writing, because later code and the tests read these keys and expect defined values. RoundToPercistence currently always subtracts the remainder and adds percistence, so an exact multiple like 25 becomes 50. I'll only round when the remainder is nonzero.

The tests need updating. The startup test should check that a preset value survives (killerLevelProgress_3=1). It should also check the defaults: 0 → 1, 19 → 0, 20 → 0. Tests that click killer level 20 or count killer progress now need that progress preset. The reward comment becomes "rounded up to a multiple".